The mode title label always shows the "PDF to document" text after the UI language is applied, even when the app is in document-to-PDF mode. The title should match whichever mode is currently active, so users aren't shown the wrong mode after switching languages.

In the localization refresh block, lblModeTitre.Text is assigned twice in a row: first to txtDocToPDF, then immediately to txtPDFToDoc. The second assignment always wins, so whatever mode the form is in, the title reads as the PDF-extract mode once this code runs. The two mode buttons are each set to their own fixed string, which is fine, but the title is meant to reflect the active mode. The form already tracks that in _isPdfExtractMode, so I'll pick the resource key from that flag in one assignment rather than keep two lines where one overwrites the other.

A language change made in doc-to-PDF mode should now show txtDocToPDF on the title. The test that triggers the language menu item should assert the label equals LanguageManager.GetString("txtDocToPDF") alongside the existing button check. The default mode there is probably conversion, which is worth confirming. The extract-mode case would be a natural second assertion.